When a mission is loaded from its XML, for example through the debug menu's Load Mission From Xml, its NPC and object spawn nodes stay empty. No entities appear at those nodes. Objectives that look up their targets' entities therefore find nothing. Loading a shipped mission should create each node's NPC or object at the node's position, so the mission can actually be played.

The spawn-node base class MissionSpawnEntity<TData> already knows how to bind an existing GameEntity to its node through SetupEntity and PostSetupEntity. Nothing, though, turns a node's definition into an entity. I want a single protected helper on the base that takes an EntityData.IEntityDefinition and does the shared work. It creates the living entity through LevelDesignEntities.CreateLivingEntity, places it at the node's transform position and rotation, and parents a proxy GameObject with an EntityWrapperComponent under the node. The proxy is named after the definition, or after the node when the definition has no name. The helper then binds the entity with SetupEntity. Keeping it in the base means the NPC and object nodes differ only in how they look up their definition, and the NPC node can then add its role setup through SpawnHelper.PostSetupNpc.

There are a few edge cases. If the node already has a GameEntity, the helper returns that one, so a second spawn creates nothing new. If creation yields nothing, or yields something that is not a GameEntity, it returns null. The mission loader must call Spawn on every spawn node once the player is initialised, and then finalise the entities. A test should load santacroce_0001.xml and check several things. Every NPC node ends up with an entity that the EntityManager knows by the node's EntityID and that has a GameObject. Target_Salviati sits at its authored position. The objectives find their targets.